Exported slide text comes out wrong in three ways. Every paragraph in a text box gets the alignment of the shape's whole text rather than its own, so mixed-alignment boxes render incorrectly. Per-word character widths are wrong because they are computed from a piece count instead of that piece's length. When reading a line's text fails partway through, the error is swallowed but elements left open make the rest of the XML nest incorrectly. Each paragraph should report its own alignment, widths should match the text they describe, and a failed line should leave the document well formed.

Right now the paragraph attributes are written from bTxtRange for position, size and indent, but "allign" (and the local align string) comes from m_PPTShape.TextFrame.TextRange.ParagraphFormat.Alignment. That is the alignment of the shape's entire text, so a box whose paragraphs differ gets one value repeated, or a mixed value. Since bTxtRange is the paragraph being described, its own ParagraphFormat.Alignment is the one to use. I keep Substring(7) as it is, because the trimming of the enum name's prefix does not change.

In the branch that splits a run into pieces held in strArr, the "width" of each linechar is measured with Characters(j1, strArr.Length). That is the number of pieces, not the number of characters in the current piece. The widths therefore do not match the word being emitted: each starts at the word but spans as many characters as there are pieces. The very next step advances j1 by strArr[j].Length, so measuring Characters(j1, strArr[j].Length) covers exactly the span this linechar stands for. The left position already uses j1, so the two will agree.

The structural problem is in the try/catch around line text extraction. Inside the try, an enclosing element is opened before the loops, and a WriteEndElement closes it after them. Each linechar is opened with WriteStartElement and closed after its "text" child. The catch only records exLineText.ToString() and moves on. If a PowerPoint call throws mid-line, one or two elements stay open, and everything written afterwards for later paragraphs and shapes nests under them. I considered wrapping each linechar in its own try/finally, but there are four separate places that write linechar, and the attribute calls between start and end are where the COM calls throw. A single flag is simpler. I can set a local bool, lineCharOpen, right after each WriteStartElement("linechar") and clear it after the matching WriteEndElement. Then the catch can close the linechar only if the flag is set, and close the enclosing element once more. I declare the flag next to Hyperlinks, before the try, so the catch can see it.

The catch has to mirror the exact nesting depth. linechar is the only element inside the enclosing element that can be left open between statements. WriteElementString("text") is self-contained, so it never leaves anything open. The unconditional second WriteEndElement assumes the exception happens after the enclosing element has been opened and before it has been closed. I still need to check what the try does before that start element, including the hyperlink lookup behind m_bExtractHyperlinkLinks, and what it does after the closing WriteEndElement. An exception in either place would make that close hit the wrong element.

Nothing outside this method should need to change. The output schema stays the same: the same element and attribute names, with corrected values. The consumer on the Flash side might have compensated for the bad widths, so that is worth a look.

For tests, I'd use a text box whose paragraphs have different alignments and check that each paragraph element carries its own "allign" value. For a line split into pieces of unequal length, each linechar's width should equal the bound width of just that piece. For the error path, I'd force a failure partway through writing a linechar's attributes. The output should still be well-formed XML, and the following paragraph or shape should appear as a sibling and not be nested inside the failed line.